The sniper scope zoom code still depends on the old camera controller and the old constants class. The rest of the project now uses the camera manager and the GameDefine constants, so this file no longer fits in. Zooming in or out, and setting the FOV directly, should drive the camera manager. The scope size ratio should come from GameDefine's constants, so the scope keeps working and builds.

Right now the zoom class calls global::졟.MainCameraController.singleton.SetFOV in three places: when zooming in (with zoomInFov), when zooming out (with 1), and in the method that sets an arbitrary fov. It also computes zoomInFov2 from GameConst.SCOPE_FULLSCREEN_SIZE over GameConst.SCOPE_SIZE. The scope size constants now live in GameDefine.GameConst, and the camera manager exposes SetFOV(float ratio). That method takes a ratio and scales the field of view that was captured the first time it is called, so passing 1 restores the view. This matches how the zoom code already uses the values, since zoomInFov is 1/factor and zoom-out passes 1. That means I can swap the call target without rewriting any zoom math.

I'm fully qualifying GameDefine.GameConst rather than adding a using directive. A plain GameConst could still resolve to something else in this namespace, and the qualified name removes that doubt. The first-person camera calls on weapon.hero.fvCamera stay as they are. One edge case: the camera manager captures its base FOV lazily on the first SetFOV. If something else changes the field of view before the first zoom, that changed value becomes the base, which is probably acceptable but worth a check. A test should pin down that zooming in with a given factor sets the main camera to base/factor, that zooming out returns exactly the base, and that zoomInFov2 equals 960/640.